When another form asks the CO sensor measure form to recalculate savings through RecalcSavings, nothing useful happens. Either it fails because no measure object was ever assigned, or it works on whatever project, measure and incentive rate were left over from earlier. The savings are also never written back. Recalculation from outside should load the requested measure, compute its savings with that measure's incentive rate, and save the results, as it does when the form is opened normally.

RecalcSavings takes iProjID and iMeasID but ignores them. It goes straight to LoadData, which calls m_COSensorMeasure.LoadFromDatabase(iCurMeasureID, ...). The field is declared without New, so unless someone set COSensorMeas first, the call throws; the comment in LoadData even warns there is no Nothing check. Even with the object present, iCurMeasureID and fElecIncentRate hold whatever the last display set. On top of that, CalcSavings never sets its return value on the success path, so it returns False and SaveData never runs.

The fix is to declare the field As New COSensorMeasure. I could add a Nothing check in LoadData instead, but that would skip the load rather than make the recalculation work. RecalcSavings should assign iCurProjID and iCurMeasureID from its arguments and set fElecIncentRate from getMeasureIncentiveRate(iMeasID) before loading. CalcSavings should set True once the labels are filled. The same pattern probably applies to the sibling measure forms, which I'll go through too. A test should create a measure, call RecalcSavings on a fresh form without assigning the measure object, and check that the stored SavedKWh matches what lblSaveKWh shows.